The floor-tile instantiation in the board setup has throwaway local variables (`star`, `InRandom`) that are each used only once. There is also a comment that still refers to `toInstantiate`, which no longer exists in that branch. This is a readability cleanup: the temporaries should go and the comment should name what is really instantiated. Behaviour stays exactly the same.

When `addGameObject` is true, the code copies `floorTiles[0]` into a local `star` and then passes that local straight to `Instantiate` at `pos.x, pos.y`. In the else branch it stores `UnityEngine.Random.Range(0, floorTiles.Length)` in `InRandom`, only to index `floorTiles` into `starSky`. Neither temporary adds meaning. `InRandom` is also oddly capitalised for a local. The comment above the second `Instantiate` mentions `toInstantiate`, but the prefab there is actually `starSky`, so the comment misleads readers.

I'll inline `floorTiles[0]` into the first `Instantiate` call and the random index into the `starSky` assignment. I keep `starSky` itself because it names the chosen prefab and the comment can point to it. Random.Range with an int upper bound is exclusive, so the index range stays valid. Both branches still assume `floorTiles` is non-empty, as the nearby comment notes, and that assumption is unchanged. Nothing outside these lines depends on the removed locals. A regression check only needs to confirm that both branches still spawn floor tiles at the same positions, parented to `boardHolder` as before.